The button strip in a building's detail dialog is laid out upside down: its bottom edge sits above its top edge, so the buttons do not show as a proper band. It should be a 50-pixel-high strip sitting just above the dialog's bottom edge.

Both the `Bottom` and `Top` `ButtonAnchor` use `NGUIToolsAOE.AnchorValue.Bottom` as their target, so both `Mergin` values count up from the dialog's bottom. Right now `Bottom` has 74 and `Top` has 24. That puts the strip's lower edge above its upper edge. The intended 50-pixel band comes out inverted, and the widget probably collapses or gets a negative height. The doc comment repeats the same swapped numbers, so it describes the bug as if it were the design.

One option is to anchor `Top` to the dialog's top edge. But the comment says anchoring `Top` to the bottom is deliberate, because with both margins measured from the dialog's bottom the strip is a 50-pixel band. So I'll keep both targets and swap the margins: `Bottom` at 24, `Top` at 74. The comment needs the same correction. A test should instantiate the `DetailDialog` prefab, call `Setup<HomeResourceDetailParts>()`, and assert that the `buttonArea` widget's height is 50. That catches the inverted order, because a flipped band would not report a height of 50.